Opening Misc > Enhancement in the test scene does not bring up a working mod editor today. Even after the editor appears, its fields do not write their values back, the material list cannot be edited, and there is no texture art to pick from. I want a single end-to-end check that goes through the real menu: create a project, set a scene value, add a material and give it a colour map, save, reload the ROM and reopen the project. It should confirm that both values come back and that no engine errors are logged. This should cover the whole save and reopen path.

Right now the scene harness builds the mod editor as its own closed object, "ModEditor", under the menu object. The Misc > Enhancement entry shows `menu.enhancementDialog` instead, so navigating there leaves the `ModUIManager` on an object that never becomes active. I'd rather fix this by making the dialog itself the editor's root than by routing the menu entry to a second object. That way "the dialog is active" and "the editor is active" mean the same thing, and the test can assert `mod.gameObject.activeSelf` straight after the key presses.

Several other gaps would stop a save and reopen from proving anything. The scene-config input fields have no `onEndEdit` listeners, so typing a value into `cpuOverclock` never reaches the config. The light and overclock fields should all feed `OnInputfieldEdit`, and the fadeout, Mode 7, toggle and adjust controls need their handlers too. The materials panel has no "AddMaterial" button or its siblings. `textureMaps` and `normalMaps` start as empty lists, so the picker has nothing to offer. I'll fill those lists with small blank textures whose names match what a new material expects, such as "gray-neutral" and "TextureMap1/2". That lets a picked map be identified by its name after reload.

The test has to respect a timing detail: menu rows ignore Enter for 0.2 s after they show. So each key press is held for one frame and followed by 12 frames of waiting, which is probably enough at the loop's frame rate. Setting `field.text` alone probably doesn't fire end-edit. The typing helper therefore sends select and deselect events around the assignment, which behaves like a user leaving the field. The project name is submitted through `onSubmit`, in the same way as pressing Enter in that box.

The test should pin down a few things. The Escape / right ×4 / down / Enter sequence must open the editor. After a fresh `LoadRom` of the same directory, exactly one project entry and exactly one material entry must exist. `cpuOverclock` must read back "1.5", and `colorDispTexture` must carry "TextureMap2", the third picker widget. `EngineLoop.Errors` must stay empty. The two single-entry checks also catch duplicate saves, and the map name checks that the choice is stored by name rather than by a live texture reference.